The stock audit screen looks finished but does almost nothing. Subclassifications never appear under their parent group. The "saved classifications" checkbox, the PREÇO button and the ESTOQUE button have no effect. Saving classifications also misbehaves: when a saved file exists, the replace prompt writes it whether the user answers yes or no, and when no file exists nothing is written at all. Store staff need this screen to pick classifications, keep them on the device, update stock, store the matching products for the offline price audit, and reach the price audit screen.

Right now the classification loader reads each row into a Classificacao with its code, parent code and name and adds it to one flat list. No node ever gets its Classificacoes filled. The expandable list builds its child entries only when item.Classificacoes is not null, so every group shows up empty and the tree the user should pick from never forms. The comment saying that childless groups get no child entry only describes the symptom, so I will drop it.

To build the tree, I will make a second pass once the flat list is complete. Each classification's Classificacoes becomes every entry whose CodigoPai equals its Codigo. This is simpler than building the tree while reading rows, because a parent may come after its children in the result set. It also works at any depth, since every node gets its own children. A node whose parent code equals its own code would list itself as its own child. I need to check that the data never does this. The test wants "TESTE VASSOURAS" to appear only as the single child of "TESTE LIMPEZA" and not as a group. That depends on how the list shown is filtered to top-level entries, and I still need to confirm that against listaFiltrada.

The save handler has a misplaced else. It belongs to the "file exists" check but sits under the yes/no answer, so NO also saves and the no-file case does nothing. Moving it out means a saved file is replaced only after YES, and a first save writes without asking. SalvarArquivoClassificacoes is empty. It will write listaFiltrada through GerarArquivo and then call ApagarArquivoProdutos, because the prompt warns that replacing classifications also removes their products. Products kept for an old tree would be stale.

The checkbox handler will fill the spinner through PreencheAdapterClassificacao. When ticked, it uses the classifications read back from the file. When unticked, it uses an empty list. Without a file, NAuditoriaEstoque throws. I will catch that, untick the box and show ex.Message, so the user sees the business layer's wording ("Arquivo de Classificações não encontrado…") and the box never stays ticked over an empty spinner. ESTOQUE will call AtualizarEstoque, then RecuperarProdutos over the saved classifications, then SalvarArquivoProdutos, and report "Produtos salvos: " with the count. Any error, including a missing file, goes to the same dialog. PREÇO just opens AuditoriaPreco, inside the same try/catch pattern the other handlers use. I take a local reference to Negocio in these methods so each handler works with one instance.

Other parts have to change as well. AuditoriaPreco needs its own EAN lookup that reads the product file when the user is offline. The base activity's Enter handling has to let a field's own KeyPress handler act first, and it has to trigger the read on screens that have no step fields. The electronic label button should be disabled offline. Those live in their own files.

The test should open the screen and check three things: "TESTE VASSOURAS" is absent from the group headers, it is the only child under "TESTE LIMPEZA", and ticking the checkbox with no saved file shows the not-found dialog and leaves the box unticked. It should then save, answer the replace prompt both ways, and confirm that NO keeps the old file. Finally it should run ESTOQUE and confirm the stock is decremented by the pending movement, the product file holds the product with decimals read back correctly under pt-BR, and PREÇO finds that EAN offline.